The spike-analyzer histogram display code uses local variable names that hide what the values actually are. Names like tmpChartSurface, tmpSightChartSurface and tmpXyDataSeries suggest chart surfaces or throwaway series. In reality they hold trace view models and the histogram series assigned to them. This makes the histogram-building and zoom-selection paths harder to read and maintain. The names should describe their contents, with behaviour left exactly as it is.

The histogram update looks up a hardware ID for each timestamp ID, defaulting to 0 when it is unmapped. It then calls GetTraceViewModelForDisplay and, if that returns something, fills an XyDataSeries with one point per bin at its centre in milliseconds. That series becomes the object's Histogram, and VoltageRange is set to 0..idxMax. The returned object is a trace view model, not a chart surface, yet it is called tmpChartSurface. The series is called tmpXyDataSeries, and the "tmp" prefix adds nothing. I'll rename them traceViewModel and histogramSeries. In the overview/zoom coordinator, the same lookup for the zoom display's DisplayIdent appears three times under different names: tmpZoomChartSurface, tmpChartSurface and tmpSightChartSurface. I'll use zoomedTraceViewModel in all three, and shorten tmpZoomSelectedChannelDisplayIdent to zoomDisplayIdent.

This is purely a rename of locals. The null checks, bin-centre arithmetic, Selected toggling and VoltageRange copy all stay untouched. Every variable is method-local, so nothing outside these methods should reference them. I won't add a helper to deduplicate the repeated lookup, so the change stays mechanical and easy to review. No new test is needed beyond existing coverage: the code must still compile, and histogram points and ranges must come out the same.